The data-access class for the role–object-category table (dm_qxgl_js_czdx_lb) is mostly stubbed out. Fetching a single record by role id runs an empty query. The paged list always returns null with a total of 0. Batch submit saves nothing and returns 0. The generated update also matches rows on the role id alone, so it would overwrite every category row for that role. This class needs to read, list and save records properly, treating role id plus object-category id as the row's identity, so that role permissions by object category can be viewed and maintained. It should work the same way as its sibling permission tables.

Right now `strSelectOne` is an empty string, and `GetModel(string jsid)` passes it straight to `DbHelper.ExecuteReader`, so single-record lookup can't work. `GetDataSetList` sets `allNumber = 0` and returns null. `InsertUpdate` returns 0 without touching the database, and its `dwid`/`jqid` arguments are unused. `UpdateSqlForValue` ends its statement with `where jsid=...` only. The table holds one row per role and object category, so that update would rewrite every category row belonging to the role. That last point is the real correctness bug. Once batch submit starts calling the update, it would corrupt data.

For the single-record read, I give `strSelectOne` a real select against `DbHelper._DataBaseWhgj + ".dbo.dm_qxgl_js_czdx_lb"` filtered by `jsid=@jsid`, and pass the value through `DbHelper.MakeInParam`. The method signature only takes `jsid`, so this returns the first matching row for the role rather than a specific category. I keep the signature as it is, because callers depend on it.

For the list, I follow the pattern the sibling classes use. I build a shared `from ... where (1=1)` tail, append `strWhere` verbatim, and add `and (zt=@zt)` unless `intZt` is -1. I run `count(*)` over that tail for `allNumber`, then append an order clause and select `top shownumber *`. When no order is given, the default is `jsid,dxlbid`, which matches the composite key. Because `strWhere` is appended verbatim, callers must supply it with a leading `and`. The `@zt` parameter is passed even when it isn't referenced. That should be harmless, but it is worth confirming against `DbHelper`.

The update's where clause becomes `jsid=... and dxlbid=...`, using the same `SetFieldValue.GetStringFieldValue` formatting as the other fields. That keeps it consistent with how the set clause is built.

For `InsertUpdate`, I use the same upsert batching that the sibling tables now use, rather than something table-specific. Each model produces an `IF EXISTS(... WHERE jsid = '...' and dxlbid = '...') BEGIN update END ELSE BEGIN insert END ;` fragment. The existence check is keyed on both ids, mirroring the fixed update. `EscapeSql` doubles quotes so that ids containing an apostrophe still form valid literals; I need to confirm that helper is reachable from this class. The buffer is flushed through `DbHelper.ExecuteSql` once `idl > 50`, which means after 51 statements, and any remainder is flushed at the end. The method returns `Models.Length`. An empty array therefore executes nothing and returns 0. A null array would throw, which matches the siblings. Each flush is a separate execution, so a failure partway through leaves earlier batches committed. Transactions aren't in scope here.

Tests should pin down several things. The update SQL must contain both key conditions. `GetModel` must return a populated model for an existing `jsid` and null otherwise. `GetDataSetList` must report the full count while returning at most `shownumber` rows, must default its ordering to `jsid,dxlbid`, and must skip the `zt` filter when `intZt` is -1. `InsertUpdate` needs checks with 0, 51 and 52 items, confirming that existing rows are updated, new ones are inserted, and the returned count equals the input length.